The section-change commands need checks across all four member kinds. Today only the column command is tested: a window over one column must give it the first type from the size table. The beam, wall and slab commands (TEleModBeam, TEleModWall, TEleModSlab) should work the same way. A window over one member should switch only that member to the table's first type and leave every other member's type unchanged. This needs pinning down now because these commands are easy to break without anyone noticing. Later tests also need to read the text of the message boxes the commands show.

The test model today builds one storey. It has a wall with the document's first wall type, a 400x400 column, a beam, and a floor with the default slab type. A second column and a second beam use the 200-wide family copies, so the add-in does not drop those types as unused. The single fact, ModColChangesTheColumnType, runs TEleModCol over a window around the column. It checks that nothing was shown and that the column becomes 200x400. Beams, walls and slabs have no equivalent check.

To test walls and slabs the same way, the model needs named types the size table can refer to, and each target type must be in use so it survives. I plan to duplicate the wall type as GS-200 for the main wall and GS-100 for a second wall placed at x=9000, well clear of every test window. For floors, the main floor takes a GS-150 duplicate, and a small 1000x1000 slab at (7000,7000)-(8000,8000) takes GS-120. Wall creation repeats the key-reference and top-level settings, so I move it into a small helper instead of copying three lines. The doc comment on Model should then list the extra members.

I plan to replace the fact with one theory keyed on the button name and window corners. After each run it asserts all four type names together: column, beam, wall, floor. This is stronger than checking just the target. The slab window, (-200,-200)-(6200,6200), encloses the column, the beam and the main wall as well as the floor. The expected string says only the floor moves from GS-150 to GS-120, so the slab command must filter by category. The wall window stays within y ±200 and should change only GS-200 to GS-100. The beam window around y=6000 should turn 300x600 into 200x600 and touch nothing else. The column case keeps its old expectation of 200x400. Whether the beam window, which runs along the floor's edge, could catch the floor depends on the pick semantics. The four-name assertion covers that too.

I drop the old check that nothing was shown. Asserting an empty message list for every kind would tie these cases to messaging details they are not about.

For the message texts, AddinHost already routes forms through a private m_answers map keyed by form type. I plan to add a helper that reaches that map and MessageBox's nested MessageBoxForm type by reflection. It registers an answer that reads msgbox_text into a list and then re-registers itself, so repeated boxes are all captured. Reflection on framework internals is brittle, but it only touches test code and needs no hook in the add-in. This is probably for further tests that check what the commands report. The new System.Reflection, System.Windows.Forms and System.Collections.Generic imports exist for it.

The command side still needs checking. I have to confirm that the beam, wall and slab commands exist under these button names. Their size tables must list the narrower type first, so GS-100 and GS-120 are what the tests expect.